The saw trap, the smashing rock and the player hit-point bar have no test coverage, so regressions in their animator flags, sounds, particles and UI values go unnoticed. I want tests that pin down the behaviour a level designer relies on. The saw's start and stop messages should switch its animation, sparks and sound together, and re-entering it should hurt again. The rock should smash on entry, stop on exit, and tie its sound and debris to the animation. The bar should show current hit points immediately, with the delayed bar catching up after a pause.

The combat suite covers damage, AI orientation and similar behaviour. Nothing exercises SierraLogic, SmashRockLogic or HitPointBar, even though all three drive the Animator, AudioSource, ParticleSystem and UI directly. I only plan to add tests in this file. If a test exposes a mismatch, I will look at the component itself rather than weaken the assertion.

For the saw, I build the object with the existing helpers: Make, Hurt for a 10-point damage component, and Audio. I add an Animator and a child ParticleSystem assigned to Effect. Sparks must not be playing right after ActivateAll. StartRotation should set the "Activada" bool and start both sparks and sound. StopRotation should clear all three. I then move the player into the trigger at the origin, out to 50, and back in. Two entries at 10 damage each should leave 80 hit points. That depends on the exit handler clearing whatever set of already-damaged receivers the damage component keeps. If exit left the player in that set, the second entry would deal nothing and the total would read 90.

The rock needs a trigger box and an Animator with a controller that has "Idle", "Smash" and "Pull Up" states. I give the controller real states because the logic probably reads the current state to decide on audio. Entering should set both the "Smash" and "Pull" bools. Leaving should clear "Smash" but leave "Pull" set. I am encoding that asymmetry deliberately, since "Pull" probably only matters once the rock has fallen.

For the sound, I force the animator into "Smash" and run ten frames, and expect the audio to play. Then I switch to "Pull Up" and run fifty frames, and expect it to stop. With ApplySmashEffect on and a plain GameObject as EffectPrefab, sending CreateSmashDebrisEffect should add exactly one child under level.Effects. That checks both that the effect spawns and where it is parented.

The hit-point bar is easiest to test against the real level, so I load Scenes.Level and run a few frames to let Start hooks bind the character. Then I find the bar with FindObjectOfType. The main slider starts at 1. After 40 damage and one step it should read 0.6 and the label "60". The delayed slider should still be at 1 at that point, and still at 1 after 90 more frames of 0.02 seconds. After another 120 frames it should have come down to about 0.6. I compare that last value at one decimal place because it probably lerps toward the target rather than snapping.

The timing bounds here are the fragile part. If the hold or lerp speed changes, these frame counts need revisiting. I keep them generous on both sides, so the test checks that the delay bar waits and then catches up, not exact timing. The rock audio checks are similar: they rely on the logic polling the animator state each frame, so I run several frames rather than one.